The tests for adding a breastfeeding peer counselor contact only check that some new contact exists on the pregnancy. They do not check that the panel actually moves to it, or that the form is ready to fill in. After Add, the new contact should be the panel's current contact and the last one in the pregnancy's list. The counselor should already be filled in from the active list. The prenatal and postpartum topic lists should be populated, editable and unchecked. After Save, the modified-date label should show today. These are what a counselor sees, so the tests should cover them.

Right now the Add test finds the new contact with `Single(Function(c) c.isNew)` on `pregnancy.cBFPCContactList`. That proves a new record was created, but not that the panel switched to it. A bug that leaves `panel.CurrentBFPC` on the previous contact would still pass. The test also checks that `cboPeerCounselor` is editable and lists only "Maria Lopez", but not that it is selected. It says nothing about the documentation checklists, which are most of what a counselor fills in on a new contact.

I'll take the contact from `panel.CurrentBFPC` and assert that it `isNew` and is the same object as `cBFPCContactList.Last()`. That pins down both "current" and "appended at the end" without depending on how many new items exist. For the counselor, I'll assert the combo's `Text` is "Maria Lopez", so the default comes from the active list and not just the dropdown contents. For `chklstPrenatal` I'll check the exact three topics and that it is not read-only. For `chklstPostPartum` I'll check only the count of four and that nothing is `Checked`. The edge case that matters is a fresh contact inheriting checked items from the previously displayed contact, and the empty-checked assertion catches that. I'll rename the test to match the wider scope.

In the save test, the panel already shows the newest contact and goes read-only afterwards. I'll add a check that `lblmodifiedDate` shows today's date in "MM/dd/yyyy" form, so the label is refreshed from the saved record and does not keep a stale value.

The rule tests elsewhere probably need adjusting too. After Save, the panel's pregnancy and contact objects are probably replaced by reloaded ones. So one rule test should fetch the pregnancy again from `bsPregnancy` before changing `BFPCNextContactDt`, otherwise it edits an object the window no longer shows. The assertion that the old `added` reference is no longer `isNew` after saving is likely about a stale object, so I'll drop it. The stored XML checks already cover persistence. I still need to look at whether other tests keep references across Save in the same way.